The live unit select screen cannot yet load its data or start a live. Once a chart and a guest are chosen, the screen should ask the server for its unit data and show the guest leaders, a carousel of units that can play, and the charisma or event gauges. When the player taps start, it should send the chosen unit together with the panic tune or place, plus the event session during an event. This has to work for every kind of live the server offers, the way the song and guest screens already do, or players cannot get from guest selection into a live.

The unit select manager already has the pieces around the network flow. showOptionPopup is there, and onTapStart, onPickupChange and onLiveStart are handlers the screen refers to. What is missing is the step that asks the server for the unit screen and builds it from the answer, and the step that sends the live start with the chosen unit. Without them, nothing fills the carousel and a tap on start has no request to send. The neighbouring scenes are getting the same shape: a method generic over the response type that builds the request, wires OnSuccess and starts the coroutine. That covers SongSelectManager's initialize, GuestSelectManager's initialize and LiveStageManager's sendNormalResult. I want this screen to match them.

I make both methods generic over the response type: ResLiveStageUnit for loading and ResLiveStageStart for starting. The normal, multi-panic and card-limited lives probably each have their own endpoint and response class, but they share these bases. One body then serves every variant, and the caller picks T. The other option the code suggests is to branch on chart.Category inside a single method, or to write one method per API. That would either spread category knowledge through the request code or copy the whole setup three times. Category still matters inside the start call, but only for choosing parameters.

On load, I keep res.userEventStatus as eventStatus. An event live hides the charisma gauge, updates EventCP and sets up the event gauges. The panic tune for an event came from the roulette, so I skip initializeSelectablePanicTune. A non-event live shows the gauge and sets up the selectable panic tune. Guest icons are filled up to the shorter of guestIcons and guest.groupLeaderList, so a short leader list does no harm. Only units whose ActiveList has any entry go into the carousel. The pickup starts on the unit stored under SessionKey.LiveStageUnit. If that unit is missing, the index is 0; if it is no longer in the list, Mathf.Max(0, …) falls back to index 0, on the assumption that FirstIndexOf returns a negative value when nothing matches. I turn start off before the carousel is built. Only onPickupChange can turn it on again, so an empty list can never start a live. recommend uses MaxIndex over the same list. What MaxIndex does on an empty list still needs a look. The tutorial ADV and pointer on the start button run after the init tasks, only while the tutorial is in progress.

For the start request, I build on getCommonParameter and add unitId from selectingUnit. A MultiPanic chart sends placeId from the session, with 1 as the default. Every other chart sends selectPanicTuneId from the session, or 0 when no tune was chosen. sessionId from LiveStagePlayStatus goes in only when eventStatus is set, which ties the start to the loaded answer. The success handler is onLiveStart.

Elsewhere, the callers have to pick the right T. That is probably the scene's start-up path for loading, and onTapStart, through the category, for connectLiveStart. The response classes and endpoints those callers name must exist, and onLiveStart must accept the generic result. selectingUnit has to be set by onPickupChange before start can be tapped.

A test should check the parameters connectLiveStart sends. A multi-panic chart should send placeId and no selectPanicTuneId. A normal chart with no stored tune should send selectPanicTuneId 0. sessionId should appear only during an event. For loading, a test should check that an empty unit list leaves start off, that a stale stored unit falls back to index 0, and that an event answer hides the charisma gauge and skips the panic tune selection.